The mail box screen no longer fits the shared APIs it calls. The pop-up manager, the global text lookup and the group-change screen have all changed, and this manager still calls them the old way, so the project does not build cleanly.

Reopening the group-change panel from the mail box should also only redisplay its cursor. Today it re-runs the whole start-up routine.

What is wanted: every mail box dialog keeps its text and buttons (OK or yes/no), the page and bottom messages show as before, and the group-change panel reopens cleanly.

Right now the manager sets the page title by passing the MAIL_TITLE label straight to SystemGlobalText.Instance.GetText. One line later it passes HOME_MESSAGE_MAIL cast to int. Every dialog follows one pattern: PopUpManager.Instance.Create() with no argument, then ChangeLabel, then ChangeButtonType. This covers the point-bonus dialog, the general result dialog, no-present and acquisition results, delete results, stone shortage, expansion finish and failure, and the delete-all confirmation. When the group-change button is pressed, the code activates m_groupchange_manager and m_groupchange_UI. It then fires SendMessage("Start") on the GroupChangeManager component.

The need comes from the shared pieces moving underneath this file. PopUpManager's Create now appears to take an integer argument, probably to pick a pop-up kind, so the bare calls no longer match. The enum overload of GetText is already in use for the title, so the int cast on the bottom message is both redundant and inconsistent; I'll pass the label directly. SendMessage("Start") is a string lookup on a Unity lifecycle method. It is not checked at compile time, and it re-runs whatever initialisation Start does just to bring the panel back. GroupChangeManager offers DispCursor, which states the real intent, and a rename would break the call loudly instead of silently.

For Create I'll pass 0 at every call site instead of asking for a default parameter on PopUpManager. This file doesn't own that class, and an explicit value makes each caller's choice visible. Every dialog here is an ordinary message box with OK or yes/no buttons, so one value for all of them seems right. I still need to confirm in PopUpManager that 0 gives the standard box these dialogs used before.

The yes/no cases need care. The point-bonus dialog calls ChangeButtonType(YES_NO) and SetPointIcon after Create. The stone-shortage and delete-all dialogs also switch to YES_NO. If Create(0) sets up state those later calls depend on, their order must stay the same, and I'm not touching it. On the group-change path, I need to check that DispCursor covers everything reopening needs. If Start also reset a selection or loaded data that must refresh each time, calling only DispCursor would leave stale state. The panel is activated before the call, as it is now, so DispCursor runs against active objects.

Other callers move in step with this. FriendManager reads GameStateManager.MAX_FRIEND_NUM in place of g_friendMaxNum. MailItemData and ITEM_DATA fields drop their null initialisers, which suggests they are now value types. GetMailData_NW fills renamed group flags. This file compares MailBox_NW_Manager.GetInst().GetPresentData().Result directly, and that probably still works if ITEM_DATA is a struct. I'll still search for any null checks on present data elsewhere, and for any remaining parameterless Create() calls or SendMessage("Start") uses in other screens.

A test should open the mail box and check that the title and bottom message show the expected text. It should drive each dialog path: the point-bonus yes/no with its point icon, the OK results, the no-present case, stone shortage leading to the expansion step, and delete-all confirmation. Each time it should check the label and button type. Finally, it should press the group-change button twice and confirm the panel reappears with its cursor shown, without redoing its start-up work.